Stopping playback of a recorded file kills the reading thread outright instead of letting it finish. That can leave the file reader or the stop event in a broken state, or free them more than once. Stopping should end playback cleanly and release everything exactly once.

Right now Stop calls SignalToStop, then calls Abort on the thread, and then WaitForStop joins it and calls Free. Free nulls the thread, closes and nulls stopEvent, and disposes fileReader. IsRunning also frees these things once the thread has ended. The abort is not needed, because setting the event already wakes the pending wait in WorkerThread. It is also risky, since it can interrupt the worker in the middle of a read. Freeing from several places can close the event while the worker still waits on it, or dispose the reader twice.

I want the worker to release its own resources when it exits. Stop will only signal the thread and join it, with no abort. Free probably ends up running on the worker thread, so it can set thread to null while WaitForStop is still checking it. For that reason WaitForStop copies thread into a local before the null check and the Join. Free stops touching stopEvent. I still need to check that the event is closed somewhere, and that the IsRunning path and the worker cannot both call Free. Tests should cover three things: Stop during playback returns only after the thread has exited, a second Stop does nothing, and the reader is disposed exactly once.